The in-level click test never touches the hint ("tip") button. A regression there could silently break the only way players spend hints. The test should also cover pressing that button and confirm that it uses up exactly one hint from the saved count.

Right now the test fixture writes a GameData.sav with guideIndex, playerSkinID and userName only. The level flow clicks showLineBtn and checks that LevelLifeTime.Instance.AssistLine is active, then goes on to pause and continue. Nothing presses pnLevel/tipBtn, so hint spending has no coverage. I'd rather drive it through the real button path with Click than call a hint method directly, because the point is to catch broken wiring between the panel and the save data.

To make the assertion deterministic, the seeded save needs a known hintCount. I'll set it to 3. If it were left out, the default could be zero, and the button would then probably do nothing or take a different branch. After one tipBtn click, the test should pin GameSaveManager.Instance.gameData.hintCount to exactly 2. That shows one hint was spent and no more. The click belongs right after the assist-line check and before the pause sequence, while pnLevel is known to be active. I still need to confirm that the tip button is reachable at that point and isn't hidden behind a confirmation dialog.